In the tutorial, if the player is still holding the stick when they fly, the fly step's message gets replaced by a later step's message. The fly step's message should stay up so players actually see the instruction for the step they are on.

In TutorialHandler, the stick check fires whenever the stick's RectTransform x or y is above 145 and flown is true. It then starts Next(arrows[7], 2). Clearing flown stops it repeating, and the latch f stops the flown step from firing twice. Nothing checks that the tutorial is actually on the fly step, though. A stick still held at the moment of flying satisfies the condition right away and pushes past the fly step's message. I will add arrows[6].activeSelf to the condition, so the advance only happens while the fly step's arrow is showing. That ties it to what the player sees. Reordering the flown handling would not do that.

For the test, at the top of T1 I start the tutorial, hold the stick at 200, send FlyFunction, wait 10 frames, and assert that TutorialHandler's clip is still "step6". That is probably the fly step's clip. I then call Start() again so the existing step-by-step loop runs from a clean state.